Building the template preview image leaks GDI+ objects. The temporary bitmaps decoded from the package streams, the full-size canvas, and the ImageAttributes are never released. Repeated previews pile up GDI handles and memory, which can eventually make drawing fail. Only the thumbnail should survive.

Right now the preview routine decodes each layer from a MemoryStream into a new Bitmap, Picture1. It draws that bitmap onto the canvas Picture through a Graphics in a using block, with the shared ImageAttributes. It then takes a 100×75 thumbnail into previewImage and disposes only ZIP. The Graphics objects are released. Picture1 in both branches, Picture itself and attributes are left for the finalizer, so every preview holds GDI handles until a GC happens.

GetThumbnailImage returns an independent image, so I can dispose Picture once previewImage exists. Attributes can go at the same point, after the last DrawImage. In each branch I dispose Picture1 right after its draw and before the break, which matches the plain sequential style nearby. Wrapping each Picture1 in a using block would also work. An exception mid-draw still leaks, and it needs a check whether that path matters. A test should build previews many times over and confirm that previewImage stays valid and the process GDI object count stays flat.